When creating centroids fails partway, the error is swallowed and the destination layer is still committed and saved after the rollback. A failed run should keep nothing of the partial work, and the caller should see that it failed.

Right now the catch block calls dstLayer.RollbackTransaction and then swallows the exception. The finally block then always calls CommitTransaction and Save. The existing comment itself says that what survives a failure depends on how those calls behave on a transaction that has already been rolled back. That is fragile. Worse, the caller never learns that anything went wrong. I don't want to depend on Commit being a no-op after Rollback. I want the finally block to know whether a rollback happened.

So I'll set a local flag in the catch after the rollback, rethrow with a bare throw to keep the stack, and guard Commit and Save in finally with that flag. The progress reset and the CloseResource calls for both layers stay unconditional, so cleanup still runs on failure. Callers now receive the exception, and their handling probably still needs a look. A test should force a failure mid-loop and assert three things: the exception propagates, nothing is saved to the destination, and both resources are closed.